The Salesforce connector entity classes, including CorsWhitelistEntry, still live under the old PelroLor.LANRINIX root namespace. The product root has moved to PelroLor.G4S, so these entities, and the references they make to Common, Services and SalesforcePartner, should sit under the new root.

This file declares CorsWhitelistEntry in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports PelroLor.LANRINIX.Common and the connector's Services namespace. It also reaches SalesforcePartner twice, through a plain using and through a SalesforcePartner alias. The other entity files in the folder have the same imports with the same LANRINIX root, so this is one coordinated rename to PelroLor.G4S and not a fix to one class. Each entity has to move with the namespaces it depends on. If it doesn't, types like EntityBase and the partner proxies won't resolve.

I keep the file's structure as it is and change only the root segment. That covers the region block, the import order and both the alias and the plain using of SalesforcePartner. I don't merge the redundant pair here, so the rename stays purely mechanical. The other projects, any reflection or serialized type names, and config that spells out the full namespace probably need the same treatment, and I still need to check them. A clean build of the solution is the main check. A test that resolves CorsWhitelistEntry by its new fully qualified name would catch a missed reference.